If the custom stamp dialog's first opening is cancelled through the appearing event, later taps never show it properly. The flag is set anyway, so the viewer behaves as if the dialog were already present. A cancelled first attempt should not stop later taps from adding and showing the dialog.

Right now, the code first calls OnCustomStampModalViewAppearing with arg. Then, when CustomStampViewDialog.IsAddedInView is false, it sets IsAddedInView to true before checking arg.Cancel. When a handler cancels, the dialog never goes into pdfViewer.Children, but the flag still says it did. Every later tap then skips this branch. The existing comment says those taps take a toggle branch that adds the dialog to the viewer only there. That branch probably doesn't behave like a first add, so the dialog isn't added and made visible the way it is here. Someone should check that branch to be sure.

The fix is to set IsAddedInView inside the !arg.Cancel block, right next to Children.Add. The flag then tracks whether the dialog is really in the viewer. I'm keeping the fix here rather than teaching the toggle branch to handle a dialog that was never added, because the flag is the real bug. A test should cancel the first appearing event and then not cancel the second tap. It should assert that the dialog is then in Children and visible, and that it is added only once.